The score screen script, and several other UI scripts alongside it, carry misspelled identifiers: `heigh` for the screen height, `getFinishi` on the score animation, `registerdBanners` for the shared banner cache, and ad unit ID fields named "UnityId" when they hold ad *unit* IDs. The misspellings make the code harder to read and search, and they spread as people copy the banner and ad setup between screens. The identifiers should be spelled correctly and used consistently across the UI scripts. The screen layout, ad setup, banner reuse and score tally must behave exactly as they do now.

The score screen reads `Screen.width` and `Screen.height` in its start-up code into `width` and `heigh`. Every label rect, icon path and button rect is a fraction of those two values, so `heigh` appears dozens of times. The nested `ScoreAnimation` class reports completion through `getFinishi()`. `OnGUI` calls that method on all six animations before it sets `showLevel` and plays `scoreSound`. The ad setup stores its unit IDs in `InterstitialUnityId` and `BannersUnityId`, and it caches banners in a static `_registerdBanners` dictionary behind a lazily created `registerdBanners` property. Nothing here is broken at runtime. The problem is that these names are wrong, and the same wrong names repeat in `PauseUI`, `SelectBarriUI` and `MessageUI`, and `Score` has a misspelled local. Those files clearly share copied code.

I want a pure rename: `height`, `getFinish`, `InterstitialUnitId`, `BannersUnitId`, `_registeredBanners` and `registeredBanners`. The ad fields are misnamed in a misleading way. They hold AdMob unit IDs and have nothing to do with Unity, so "UnitId" matches what the values are. I will do the rename across each screen at once, not in this file alone. That keeps the copies consistent, and the next person who copies one gets the fixed spelling.

Some odd spellings must stay. `InterstisialUnitId`, `BannersUunitId` and `SetInterstisialsUnitID` are members of `AndroidAdMobController`, which the scripts reach through `SA_Singleton`. That is probably a plugin API, so renaming those would mean editing the plugin or breaking the calls. I leave them alone. The class name `SocreUI` is also misspelled, but I leave it for now. In Unity the script class name is tied to its file and to the component references in scenes, so renaming it is a separate and riskier step. Here I only touch members.

Serialization is the edge case I need to watch. If any renamed field were serialized, a rename would silently drop its value from the scene. `width`/`height` are private in this file and in `PauseUI`, the ad ID fields are private, and the banner dictionary is static, so Unity does not serialize any of them. The public serialized fields, such as `skin`, `Background`, `size` and `anchor`, keep their names. I still need to check `MessageUI`'s width/height declaration before I rename it.

Renaming public members is the part that can break other code. `registeredBanners` is a public static property, and `getFinish` is public on `ScoreAnimation`. Before I rename them, I will search the project for `registerdBanners` and `getFinishi` outside these classes, including any callers of this file's cache. Each screen has its own static dictionary, so a caller could reach a specific class's cache directly. Any such reference has to move to the new name in the same change, or the build fails. In `Score`, `taskSocre` is only a local inside the rating calculation, so that rename is contained.

Verification is mostly about the build and unchanged behaviour. The project must compile with no leftover references to the old names. On device, the score screen should lay out its rows at the same positions and run the same tally animations. The sound should play once, after all six animations finish. The interstitial and banner IDs should still reach `AndroidAdMobController` through the same init-or-set branches. Showing and hiding the small banner should still reuse the cached instance per `sceneBannerId`. A quick check is to open each renamed screen and compare it with how it looked before.